When financial entries are merged through the generic grouping, the group's net value comes out wrong. An entry with no net value should count as its gross amount, so 90 net plus a 50-gross entry with no net gives 140. The total must be kept on the group.

The getter of vlValorLiquidoNaoNulo returns vlValorLancamento when vlValorLiquido holds the decimal.MinValue sentinel, and vlValorLiquido otherwise. The setter does nothing, and the comment says this is on purpose so serialisers and binders can write to it without effect. The generic Agrupar probably reads the numeric properties, sums them and writes the totals back onto the group object. It can read the non-null net correctly, but the write is dropped, so the merged net is lost. For the case I care about the group should hold 150 gross and 140 net. Special-casing the net field inside the merge would duplicate the fallback rule there, so I'd rather let the setter write through to vlValorLiquido.

The risk is code that wrote to this property while relying on the no-op. XmlIgnore keeps XML serialisation off it, and NoAutoDataLayerFill probably keeps the data layer from filling it, but binders and other callers that assign it still need a look. Writing decimal.MinValue through the setter just restores the sentinel, which seems right. The comment must be rewritten to say that assignments set the net value. The test should merge one entry with gross 100 and net 90 with one entry with gross 50 and no net, in the same group and on the same date. It should then assert gross 150 and non-null net 140.